Two connection problems need fixing. First, when a connection profile's password shows masked in the password box, the masking text is what gets saved for the profile instead of the real password, which breaks later sign-ins. Second, choosing the current Windows account for NTLM never counts as connected, because the default credentials carry no password. That account should connect, and no password-less profile should be stored for it.

In the first branch, the one that fills Cookies from msolclaims, I set _password from txtPass_pwd.Password, the raw box text. When the entry is masked, that is the mask string, and it then goes through AddProfile as if it were the password. nwCredential already holds the resolved password, so I should take nwCredential.Password, the same as the NTLM branch does. The comment should say so. Success there still depends only on a non-empty user name.

In the NTLM branch, SourceCredential may be CredentialCache.DefaultCredentials, which is probably what LoadKnownUsers offers for the current account. Its Password is empty, so the check that both UserName and Password are non-empty fails, and the current user can never connect. Relaxing that check for every empty password would be wrong, because explicit NTLM accounts still need both values. So I only treat a reference-equal DefaultCredentials as success. I also leave _userName empty in that case. That way no domain-qualified profile without a password gets saved, and later look-ups fall back to the default credentials instead of a stored entry. Tests should check three things: the default credentials connect and leave _userName empty, an explicit NTLM credential with an empty password still fails, and a masked entry saves the real password.